The email validator rejects addresses whose local part is quoted, such as "john doe"@example.com. It only accepts them if each quote is doubled, which no real address does. Valid quoted addresses should pass validation so users are not wrongly blocked.

`EmailValidator.Pattern` is a C# verbatim string, where `""` already stands for one quote character. The quoted-local-part alternative is written as `("""".+"""")`. After the compiler processes it, the regex contains two quote characters on each side of `.+`. So a local part in ordinary quotes never matches that branch. It cannot match the unquoted branch either, because that branch excludes `"` and whitespace. The address is rejected. The character classes elsewhere in the pattern use `""` correctly, meaning a single quote, so only this alternative is over-escaped. I am fixing the escaping in place rather than switching to a regular string literal, because that would mean re-escaping every backslash in the pattern and risks new mistakes.

The fix makes the branch `(".+")`. A test should confirm that "john doe"@example.com and "a.b"@example.com pass. Plain addresses such as a.b@example.com should keep passing, and an empty quoted part ""@example.com should still fail, since `.+` needs at least one character. The other pattern constants, including the web address one, are probably worth checking for the same verbatim-escaping slip.